The message key "msg_EnterpriceConfigurationIssue" is typed out as a literal string in many catch blocks across the business layer. The same literal serves both to recognise the data layer's signal and to look up its translation. Because the key is copied by hand so often, a typo or a future rename in one spot would quietly stop the translated message from being shown. The key should be defined once and shared by the data and business layers.

Right now each catch block in these business methods, such as GetOperationalChartData and GetInspectionsLocationData here and GetUserEquipmentsList and GetAllInspectionsList elsewhere, compares ex.Message against the literal "msg_EnterpriceConfigurationIssue". When it matches, the block passes that same literal as the lookup key to GetTranslationString, with a fixed English fallback. The comment in this file says the data layer raises this key when the enterprise setup is missing. So the contract between the two layers is a bare string copied into many places with nothing to keep the copies in sync.

The data layer already has a Constants holder under LORLARIA.Data.BaseData, so the key belongs in its CommonConstants as MsgEnterpriceConfigurationIssue. I'll add a static using for LORLARIA.Data.BaseData.Constants so the call sites stay short. I'm keeping the existing misspelling "Enterprice" in the name so it matches the key's text. The value must stay exactly the same string, because translation tables are keyed on it and the data layer's throw has to match. I'm leaving the fallback text, the method names passed to PIException (including the mislabelled "GetAllInspectionsList" ones), and the branch structure alone. This is a pure substitution.

Every business file with this catch pattern needs the same edit, and the place where the data layer throws the message should probably use the constant too. That still needs a look. A test should confirm that an exception carrying the constant's value still produces the translated message, and that any other message still falls through to the generic branch.